In PPRPetalsRegroupingManager, the field `m_bool` gives no hint of its job. It records that the current test has already been marked wrong and finished, so control must not be handed back. Readers have to trace every use to understand it. It should get a descriptive name that states this purpose.

Right now `m_bool` is set to true on the failure paths, just after the fallen-flower animation finishes. At that point `m_currentTestIsCorrect` is also set to false and `p_beaconMiddle` is placed 0.15 to the right of the flower. The tail of each coroutine checks the level/arrow condition, and only if `!m_bool` does it clear `m_controlRodo` and `m_duringAnimation`. A reset routine sets `m_bool` back to false. The comments already have to explain that the flag means "the round is ended", so the name should say that directly. I'll call it `m_testEnded`.

This is a pure rename. The declaration, every assignment, every `!m_bool` check, and the comments that mention it all have to change across the partial class files. The logic stays exactly the same, including the level 1 condition that depends on `m_tempIndex < m_arrowList.Count`. A test only needs to confirm that the project compiles and that failure rounds still keep control locked.